The popup manager only knows about the old stack of closable panels. The newer popup views are invisible to it. Nothing can ask whether any popup is on screen, look up a popup of a given kind, or be told when one becomes active. Closing the current popup does nothing for them either. The manager needs to track these popups too, so other code can query and close them. Escape/Back must keep its old behaviour for the old stack and must not fire its close when only new-style popups are open, since the scene controller handles Escape for those.

Today PopupManager keeps a stack of IClosable panels in _popups. CloseCurrentPopup pops and closes the top one. Update calls CloseCurrentPopup whenever Escape (Android Back) goes down, whatever is on screen. PopupView instances live outside this. No single place says a popup is open, none lets a caller find a registered popup by type, and nothing raises an event when a popup activates. CloseCurrentPopup cannot reach them.

I'll keep two lists next to the existing stack. One holds registered PopupViews, the other holds shown ones in the order they were shown. OnShowPopup removes and re-adds the popup so that re-showing it moves it to the top. Then it invokes popUpDidActive. OnClosePopup drops the popup from the shown list, and UnRegisterPopup drops it from both lists. GetRegisteredPopup<T> first prunes destroyed entries; in Unity a destroyed object compares equal to null, so entries left behind by destroyed objects go away. IsShowing covers both systems. CloseCurrentPopup still prefers the IClosable stack and only falls back to the last shown PopupView. Closing that view probably calls back into OnClosePopup, which is worth checking in PopupView.

For Escape I'm choosing not to route PopupViews through the manager's Update. The scene controller already closes them on Escape, and doing both would close two popups for one press. So Update only acts when _popups is non-empty. Tests should pin down several things. Escape with only a shown PopupView leaves it open as far as the manager is concerned. CloseCurrentPopup closes the most recently shown view. Re-showing a view moves it to the top. Destroyed registrations are not returned by GetRegisteredPopup. IsShowing is false once both collections are empty.